In the yprawlenie control script, the Rect field behind the adjustment lever has a misspelled name that no longer matches the регулировка texture it draws. Update also computes an unused touch check against that rect every frame. I want the field spelled correctly and the unused check gone, so the code reads clearly and does no pointless work.

Right now `_регулирока` is a private Rect. OnGUI rebuilds it from screenW7, screenH7 and the posx7/posy7/widt7/heigh7 divisors, rotates the GUI matrix by `regyl` around its centre, and draws the `регулировка` texture into it. The field name is missing a letter, so it doesn't line up with the texture it belongs to. In Update, `_регулировкаs` is set from IsTouchContains on that rect and then, as far as I can tell, never used. So it is a per-frame computation with no effect. I'll check the rest of Update to confirm nothing reads it before I drop it.

The field is private, so renaming it to `_регулировка` only touches this class: the declaration, the assignment and the DrawTexture call. I'll search the file for any other use of the old spelling. Removing the unused local doesn't change what the lever draws or where. The `_RR` touch check and the others stay as they are. Nothing changes at runtime, so a test only needs to check that the lever still draws and rotates as before.